In the RowDataBound handlers for the overtime, time-off and leave grids, the local names are misleading. The variable called `rolename` actually holds the stored role code. The variable called `cur_approve_role` holds the display label that `getrolename` returns. Each `.ToString()` result is also cast to `string` again, which does nothing. Anyone reading the code to change the "待审批" status text has to work out which value is which. The code should name these values for what they are, and behave exactly as it does today. This is part of a wider cleanup of unclear local names across the project.

Three row-bound handlers, one each for `gv_jb`, `gv_rest` and `gv_qj`, follow the same steps. Each one reads `approve_state` and `cur_approve_role` from the row's `DataRowView`. It passes the role value through `getrolename`. When the state equals "2", it writes the resulting label plus "待审批" into `Cells[3]`. The logic is correct, but the names point the wrong way. The raw column value is stored in `rolename`, even though it is a code. The translated label is stored in `cur_approve_role`, which matches the column name of the code. A reader who knows the column naturally assumes `cur_approve_role` is the raw column value, and it is not. On top of that, `(string) x.ToString()` casts something that is already a string.

I'll rename the raw value to `role_code` and the translated value to `role_name`, and drop the redundant casts. These handlers could be merged into a shared helper, since they differ only in the grid, the edit URL and the hidden field. I won't do that here. This pass is only about renaming, as in the other files in the same sweep (`t1`/`t2` becoming field names, `obj` becoming `dr`). Keeping the three handlers parallel but separate keeps the change easy to review and carries no behavioural risk.

Behaviour stays the same. The comparison with "2" is still a text comparison on `ToString()`, so a numeric 2 from the database still matches, as the existing comment says. If `cur_approve_role` is DBNull, `ToString()` still yields an empty string before reaching `getrolename`, just as it does now. Removing the cast changes nothing, because `ToString()` already returns `string`. The new names must not clash with anything else in scope. `dr` is already used for the row, and I should check that no field or local named `role_code` or `role_name` exists in these methods.

Nothing outside these locals needs to change. The names don't escape the handlers, and `getrolename`'s signature stays as it is. To test, bind each grid with one row whose state is "2" and one with another state. Confirm that `Cells[3]` shows the mapped role label followed by "待审批" only for the first row. Also confirm that double-click and single-click still carry the right id.